In the Syncfusion combo drop-down recording handler, the local variable holding the DroppedDown state is named droppedDownResObj. That name suggests a result object, but the value is a plain bool. I want it renamed so the name says what it holds, matching the clearer naming used elsewhere in the support code. Recording behaviour must not change.

The handler checks that sender is non-null and reads the DroppedDown property through reflection. It casts the value to bool and keeps it in droppedDownResObj. When the value is false, it creates a TP_SyncfusionComboDropDown_CloseUp event, sets CM_DropDown_Dropped to that same variable, and records the event. The "ResObj" suffix looks like it was carried over from the untyped object results elsewhere in the support code, such as tabPagesPiResObj. Here it is misleading, because the cast has already happened. I'm renaming it to droppedDown, and I'm doing it together with similar cleanups in sibling files: tipe, prop05, pi1 and assemble.

This is a pure local rename. The cast, the equality check against false, and the value passed to SetData all stay the same. So only a close-up is recorded, and Dropped is always false, as the comment says. I'm leaving the == false comparison alone to keep the change focused. There is no new behaviour to test. Existing recording tests for this combo should still pass and should show a close-up event with Dropped false.